The main window does not remember units between runs. A unit that is found is not saved to the known units, so the next start does not add it again. A unit that is removed stays in the saved list. New groups never reach the saved group order. Moving a tile to another group may not be saved. Credential prompts are also broken. When the controller needs credentials and none are set, no password window opens. Asking for credentials does not give the window anything to edit. Units should persist across restarts, and a first login should be prompted.

Today `MainWindowViewModel` receives, besides its other view models, only `unitPersistedInfo` and `version`. It has no access to the client settings object, so it cannot touch the known units or the group order. When a unit is added, a `UnitPersistedInfo` is written and a tile is created. When a `Removed` snapshot arrives, only the tile is dealt with. `RequestCredentials` raises `CredentialsRequested` with `EventArgs.Empty`. The window's `OnCredentialsRequested` takes an `EventArgs<CredentialsViewModel>` and builds the password window from `e.Value`, so the two signatures do not line up. Nothing in this view model listens to `SV2Controller.ValidateCredentialsRequested`, so a request that needs credentials while none are set gets no prompt.

The fix is to hand the view model the `ClientSettings`. I'll make it an optional last parameter defaulting to null, so any other place that builds the view model keeps compiling and behaving as now. For that reason every use goes through `clientSettings?.` or a null check. On add, I record a `KnownUnit` built from the snapshot, but only if none with that `Uuid` exists yet. That avoids duplicates when the same unit is re-announced. On remove, I look the unit up by `Uuid` and remove it only if it is found. A `Removed` snapshot for a unit that was never known is then harmless, and the lookup runs even when there is no tile.

For group order I'll add a small `KeepGroupOrder` helper. It appends a group to `UIGroupOrder` only when that group is missing, so the order the user already has stays intact and new groups land at the end. I call it for the unit's initial group and again when the tile's `Group` changes. The group change has one subtlety: `info.Group` is a property inside an item of `UIUnitPersistedInfo`. The settings' change counter probably only watches the collection itself, so it would not see the edit. I'll call `clientSettings.NotifyChange()` explicitly there. I'd rather not make the settings deep-observe every item.

For credentials, `RequestCredentials` should create a `CredentialsViewModel(UnitURN.Extio3Tx, true, true)` and pass it in `AppAndDevice.EventArgs<CredentialsViewModel>`. The window then has something to bind. Judging by how the password window reads `UpdateLocalPassword` and `UpdateUnitsPassword`, the two flags probably set those. One view model covers a first login, a password change pushed to the units, and another user logging in; the window tells them apart. The controller may raise `ValidateCredentialsRequested` from any thread. So I won't call `ValidateCredentials` from the handler directly. Instead I wrap it in a `Progress<EventArgs>` created in the constructor. That captures the creating thread's context, which is the UI thread, and `Report` marshals the call there. The same `Progress` pattern is already used for add/remove, so it is consistent and avoids explicit dispatcher calls.

Several other places have to move together. The application startup must pass `currentClientSettings` into the view model. `MainWindow` must subscribe `extio3SettingsView.OnCredentialsRequested` to `CredentialsRequested`, which means making that handler `internal`. The password window needs to recognise a login (first time, or a different user name). In that case it should skip the old-credentials push and the local-only result message, save the entered credentials, and afterwards call `ValidateCredentials` again so the units are re-read.

Tests should cover the following. Adding the same unit twice leaves one known unit. Removing a unit drops its known unit, and removing an unknown uuid does nothing. A new group is appended to `UIGroupOrder` once, and an existing group is not reordered. Changing a tile's group updates `info.Group` and bumps the settings change notification. A null `clientSettings` changes none of the existing behaviour. `RequestCredentials` delivers a non-null `CredentialsViewModel` to subscribers. A `ValidateCredentialsRequested` raised off the UI thread ends up running `ValidateCredentials` on the creating thread.